Calls to the HIP service authenticate with the user's name and password by overwriting the process-wide default credentials object. This can fail, or can leave one user's login on shared state that other requests then see. Each request should carry only the credentials it was given.

Right now each request to WebProperties.HipServiceURL asks CredentialCache.DefaultCredentials for a credential for the service Uri with "Basic", then writes username and password onto whatever comes back. That object is probably the shared default credential instance. Its setters may throw, or they may change state that the whole process shares, so later requests could pick up a stale login. Building a fresh NetworkCredential from username and password avoids touching the default cache at all. I'm not caching per-Uri credentials in a CredentialCache either, because each call already has the values it needs and PreAuthenticate stays as it is.

The same pattern appears at several call sites in other files, so all of them need the same fix. After this the local Uri is no longer used to get the credential. I leave it in place for now. A test should check two things: that the request's Credentials holds exactly the passed name and password, and that CredentialCache.DefaultCredentials is unchanged after two calls with different users.